The Experience module never handles the server's liveness-coin message (command 13568, message 53_0), so the player's liveness coin count on the client does not update when the server sends it. The coin total the client shows should follow what the server reports.

Today the Experience control's NetListener registers handlers for 13569 (liveness info), 13570 (liveness update) and 13571 (reward callback), plus the boss summon timing. Nothing listens for 13568. So when the server pushes the player's liveness coins, the client drops the message, and ExperienceMode keeps a stale money value. I want to register one more addCMD for "13568" next to the other liveness commands. Its handler reads the payload into the 53_0 message type with msg.read(data.GetMemoryStream()), then passes msg.value to Singleton<ExperienceMode>.Instance.UpdateMoney. That is the same read-then-hand-to-mode pattern the neighbouring handlers use, so the control stays thin and the mode stays the single holder of the value.

I still need to check two things: that LivenessCoinMsg_53_0 exists with a read method and a value field whose type UpdateMoney accepts, and that UpdateMoney notifies any views that show the coins. A test should send a 13568 packet and check that the mode's money equals the value in the packet.